When an enemy uses its element-change attack, the change animation shows the wrong starting element: it plays from the new element to the new element rather than from the enemy's previous element. Players should see the real before-and-after transition.

In the element-change attack, enemy.Element is set to changeElement right away, after SetElementChangeSprite is called. The ShowElementChangeAnimation call sits inside a callback that runs later, once the tween finishes. By then enemy.Element already holds the new value, so the animation gets changeElement for both its from and to arguments. The existing comment even admits the callback reads the new value. The old element is lost by the time the callback fires.

I could postpone the assignment until the callback runs, but other logic probably relies on the element switching at once. So I'll keep the timing and instead save the element at the top of the method, before anything changes, and pass that saved value to the animation. The comment needs updating to match. A test should trigger the attack and check that the animation receives the original element as its first argument.